The holiday dictionary window shows its grid columns under their raw data field names: DataDD, NazwaSwieta, RodzajSwieta and ObnizaWymCZP. Users should see readable Polish headers instead: "Data", "Nazwa święta", "Rodzaj święta" and "Obniża wymiar". As it is, the grid looks unfinished and is harder to read.

After binding the grid to the binding source, the setup hides every column except DataDD, NazwaSwieta, RodzajSwieta and ObnizaWymCZP. It never sets HeaderText, so the grid falls back to the bound column names, and the user sees those identifiers as headers. The fix belongs right after the visibility loop, once the columns exist. I map each visible column name to its Polish caption and assign HeaderText by looking the column up by name. I keep the hard-coded pairs compact next to the visibility condition so the two sets of names stay in step. Looking columns up by name assumes all four exist after binding. Since the visibility loop already compares against these names, that seems reasonable, but a renamed field would now throw instead of quietly showing the old header.

The test that opens the window through the menu entry "Słownik świąt z pełną obsługą" should read the visible headers in display order while the window is still open. It should then assert the exact sequence "Data", "Nazwa święta", "Rodzaj święta", "Obniża wymiar", alongside the existing checks on the generated holidays.